CreteTmpFloor starts a global transaction. When creating or hiding the temporary floor throws, the exception is swallowed and the transaction stays open, uncommitted, which can break later transactional work. Any transaction the method starts should always be committed, even when floor creation or hiding fails.

Right now CreteTmpFloor calls GlobalTransaction.StartTransaction and then SpecialGrid.CreateFloors. When the active view allows it, it also hides the new floor, and it commits only at the end of the try block. The catch block is empty. An exception from CreateFloors or HideElements therefore skips the commit, and the transaction is left hanging. The doc comment even admits this. I want to keep the method's contract of swallowing errors and returning the floor or null, but close the transaction either way. I'll track whether the start succeeded. If StartTransaction itself throws, there is nothing to commit. I'll clear the flag just before the normal commit so a failing commit isn't retried in the catch.

I'm choosing commit over rollback on failure because the task requires a commit. Any floor that was already created is then probably kept and returned. The commit in the catch is wrapped in its own try/catch so the method still never throws. Tests should check three cases: a throw in CreateFloors leaves no open transaction, a failing StartTransaction triggers no commit, and the success path commits exactly once. I'll update the summary comment to match.